When the server returns an error with no ZIMRA code, only a 422 is marked retryable. A 500, 503 or any other 5xx with no code comes back as non-retryable, even though such server faults are usually transient. Callers' retry logic gives up too early. These codeless 5xx errors should also count as retryable.

In the `Error` record's factory logic, the branch for an empty or null `zimraCode` sets `category` to `ErrorCategory.Api`. It sets `retryable` only when `statusCode` equals `HttpStatusCode.UnprocessableEntity`, and the comment even cites a 500 as an example of non-retryable. That is the cause. Server-side 5xx failures with no ZIMRA code are exactly the ones a client should try again, yet they are treated as permanent. I keep the 422 rule and OR in a range check from `InternalServerError` (500) up to 599 inclusive. I use an explicit range rather than a plain `>= 500` so that out-of-range values are not swept in. The branch with a ZIMRA code stays as it is.

`ZimraApiException.IsRetryable` probably needs a look too, so the two stay consistent. Tests should pin 422, 500, 503 and 599 as retryable, and 400, 404 and 600 as not. They should also check that the category stays `Api`.